The rain radar animation has three problems. When a radar frame cannot be fetched, a one-byte placeholder file is still written, so the animation contains a broken frame. When the list of image addresses is padded with guessed future times, those addresses are built from the device's local clock even though the server's addresses carry UTC. So padded frames point to the wrong images unless the device runs on UTC. Finally, the radar server is fixed in code. A test harness needs to send radar requests, including the overview request, to a replacement server.

Right now the download loop calls GetAsync on each image URL. It then names the file by date and time using GetDateTimeFromRadarImageUrl and always creates it. When the status is OK, it downloads the same image a second time with GetByteArrayAsync. Otherwise it writes a single 0xFF byte. The comments say this is so every URL yields a file, but that is exactly what leaves an unreadable frame in the animation. I will skip the URL when the status is not OK, before any file is created. For OK responses I will read the bytes from the response I already have, which also drops the duplicate request. With fewer frames, sorting by file name still gives time order.

The time mismatch comes from BuildRadarImageUrl. It formats whatever DateTime it receives, but the padding loop passes it a local time, recentUrlTime plus timeAdd. The parser probably returns local time, since the conversion function that ends in returning localTime looks like its tail. I still need to confirm that. I could convert at the padding call site, but putting ToUniversalTime inside BuildRadarImageUrl means every caller gets correct URLs. Building a URL from a parsed time then round-trips. The catch is the DateTime Kind. Unspecified is treated as local and converted, and Utc passes through unchanged. So a caller that already holds a UTC value marked as Unspecified would be shifted wrongly, and I should check the other callers. The file-name comment also needs updating to say names and labels use local time.

For the host, I will make it a settable static string that defaults to the current host. Both the image URLs and the overview JSON URL will be built from it. The overview URL is currently a readonly field fixed when the object is constructed. I will turn it into a computed property so it reads the host on each request, and a change made after construction still takes effect. The host startup code sets this value together with the other service hosts when it is given a server.

Tests should cover several things. A local time passed to BuildRadarImageUrl should give a URL stamped in UTC, and parsing that URL should return the original local time. A non-OK response should leave no file behind, while its neighbours still download. Changing the host should redirect both the image requests and the overview request.